Two bugs need fixing. At sea, when the sea flag is set but the sea-group substitution rule does not apply, a map cell with no monster group can still start an encounter with no valid group. And the vertical gradient fill leaves its last band undrawn.

The encounter check admits a cell when `monster_group_get` returns a group of zero or more, or whenever `scr_flg[37]` is 1. The inner replacement with `sea_monster_group_get` only runs when `scr_hensu[299]` is at most 2. So with the sea flag on and `scr_hensu[299]` above 2, a cell with a negative group still enters the block and keeps the negative value. That probably indexes something invalid or starts a bogus encounter. I will make the outer sea clause match the inner condition exactly. That keeps the existing sea substitution and only stops the case where nothing replaces the negative group. The inner test then becomes redundant for that path but stays harmless. The other option is to re-check the group after substitution, but that is more intrusive.

In the gradient loop, `while (y1 < endY - step)` exits when `y1` equals `endY - step`, so the final band is never painted. Changing it to `<=` includes that band. Tests should check that the bottom rows of a gradient get filled. They should also check that the sea flag with `scr_hensu[299]` at 3 on a groupless cell triggers no encounter.